Two bugs in the action findings audit list. Deleting an audit row can crash when its record ID is empty instead of showing the usual "cannot delete" alert. Tapping a recent search filters by whatever is typed in the search box instead of by the tapped term.

Today DeleteAudit runs int.Parse on the string from auditListViewModel.GetRecordID(row) and checks whether the result is zero. If that string is null or empty, int.Parse throws before the CannotDelete alert can show. I plan to read the ID once and treat null, empty or "0" as not deletable. Comparing the string avoids parsing entirely. int.TryParse would also work. A non-numeric ID that is not empty now falls through to the delete path, whereas before it threw, and what happens there still needs a look.

ShowResultForRecentSearchTap takes a text parameter but filters on SearchText.Text. The tapped term is probably not in that field yet, so the filter uses stale input. Filtering on text.Trim() fixes this. Tests should cover deleting rows with empty and "0" IDs, and tapping a recent entry while the field holds different text.